When a matrix exercise copies its resources into a package, a failure in the base copy is ignored, so the caller can get "success" while resources are missing. Copies of the exercise should also get their matrix set up the same way as a matrix assigned normally.

Right now CopyResourcesToPackage calls the base implementation, discards its result, and returns only what m_oMatrix.CopyResourcesToPackage reports. If the base part fails, the caller still sees true and the package is silently incomplete. I'll keep both results and return their AND. I store each result in its own variable before combining them, instead of writing one short-circuiting expression. That way the matrix copy still runs when the base copy fails, which matches today's behaviour of always attempting both. A test should have the base copy fail and the matrix copy succeed, and check that false comes back and the matrix copy was still attempted.

In the copy routine, the copied matrix is written straight to the field oCopy.m_oMatrix, which skips the Matrix property. The setter probably does more than store the value, such as wiring the element to its owner. I still need to check that, and that the setter accepts the copied element without side effects on the original. The null branch keeps writing the field, which seems fine. A test should confirm that a copied exercise's matrix behaves like one assigned through Matrix, and that edits to it do not reach the original.